Calls into the category, bill and combo helpers are full of redundant casts such as (byte)1, (int)BillType, (int)GV.LanguageID and (object) wrappers. They clutter the UI code and hide the real argument types. They should go, with behaviour unchanged, so the call sites read cleanly.

In RefreshCombo the category search combo is filled from Category.GetCategory with a literal (byte)1 as the third argument. The same pattern repeats across many forms. Sibling forms also pass (int)BillType to GetBTList and GetBillList, (int)GV.LanguageID to GetProcessStatus, and (object) casts around customer lists and ternary fallbacks. Here a plain 1 works for the byte parameter because C# implicitly converts an in-range constant int to byte, so the cast adds nothing. Dropping the casts is cleaner than adding helper overloads, and it changes no behaviour as long as overload resolution still picks the same method.

That is the edge case I need to check. If GetCategory has an overload that takes int in that position, an unadorned 1 would bind to it instead. The same risk applies to BillType once the int cast goes: its declared type has to match, or implicitly convert to, the parameter. Probably those signatures already accept it, but each one still needs a look. A build, plus a check that the combos still list the same categories, pins this down.